In the Gradient class, the private CopyTo helper names its parameter grb. The name says nothing, so a reader has to look at how the method is used to learn that grb is the gradient being written into, while this is the source. The same kind of short, opaque parameter names appear in other drawing and input helpers. The parameter should have a name that states its role, and the doc comment should match, so the copy direction is clear at a glance. Behaviour must not change.

CopyTo takes a Gradient called grb and writes every setting of this into it. Most go straight into its fields, such as _direction, _mappingMode, _endPoint, the colours and _visible. RadialCenter, RadialOrigin, RadiusY and RadiusX go through their properties. _gradientStops gets a cloned copy when it is not null. The doc comment also calls the parameter grb. Nothing in the name tells you it is the destination, so source and target are easy to confuse in a method that is nothing but paired assignments.

The fix is a pure rename of the parameter to target, plus the same word in the summary comment. I am leaving the method name and the order of the assignments alone. Because RadialCenter, RadialOrigin, RadiusY and RadiusX are assigned through their properties, any setter logic on those runs exactly as before. The comment says those setters are plain assignments, and a rename does not affect that. The member is private, and the comment names Clone as the only caller shown. Callers pass it by position, so no call site needs to change, though I should still check Clone to be sure. I am also renaming the same kind of grb, grc and grd parameters in nearby helpers to rect, brush, brushGiven, gradient, args and relativeTo, so the naming stays consistent.

No test should behave differently. The useful check is that Clone still gives a gradient equal to the source in every copied setting, including radial centre, origin and radii. It should also confirm that the stops are a separate clone rather than a shared reference, and that a null _gradientStops stays null on the target.